The settings panel for a relation grows far too tall. It adds the separator's Y position to its existing height, and then each multiplicity row adds the running Y offset instead of the row's own size. The panel should end at the separator's bottom and then grow by exactly each row and its gap, so there is no large empty area below the content.

Right now panelSettings.Height is incremented by _separator.Location.Y + 21. That sums an absolute position with whatever height the panel already had. In the multiplicity loop, each row then adds height, the running Y of the next row, to the panel height. So the panel grows roughly quadratically with the number of multiplicities, while the rows themselves only advance by m.Height + 10.

The fix treats the separator's bottom, its Y plus 21, as an absolute assignment rather than an increment. Each MultiplicityListing then adds only m.Height + 10, the same step the running height uses. Tracking one variable and assigning it at the end would also work. Keeping the incremental form mirrors the existing loop and keeps the panel height in step with height.

A test should check that with zero multiplicities the panel height equals the separator's Y + 21. With N rows it should add exactly the sum of each row's height plus 10.